The native wrapper classes don't all agree on which INativeWrapper interface they implement. Equality is meant to be identity of the native address across any wrapper type, but that only holds if every wrapper implements the same interface. All wrappers, including LessonDateSchemeNativeHolder and TeacherNativeBase, should implement and compare against Fenmelor.DataModel.INativeWrapper so cross-type equality works reliably.

In this file, LessonDateSchemeNativeHolder and TeacherNativeBase declare and cast to a bare INativeWrapper. The type that name resolves to depends on the file's using directives. Their Equals overrides do `obj as INativeWrapper` and, if that succeeds, compare GetNativeAddress() results. The comment says wrappers of different types over the same record should compare equal. Sibling wrappers are moving from Fenmelor.FrameworkExtensions.INativeWrapper to Fenmelor.DataModel.INativeWrapper. If the bare name here resolves to a different interface, the `as` cast fails for the other wrappers and cross-type equality quietly breaks. If both namespaces end up imported, the simple name also becomes ambiguous.

I'll fully qualify the name in both the base-type lists and both Equals casts rather than adjust using directives. The file mixes several namespace blocks, most of the other wrapper files spell the name out the same way, and qualifying rules out ambiguity without touching the rest of the file's name resolution. The address comparison after the cast stays as it is. NativeClassBase and NativeElementBase still implement a bare INativeWrapper while their doc seealso now points at the DataModel one, so their usings still need a look, and so do the files not yet touched. A test should pin down that a TeacherNativeBase and a wrapper of another type, such as NativeRoomBase, over the same native pointer compare equal in both directions.